When a journal is started from a periodic template, the screen needs to refuse a posting period that falls outside the template's start and end period range, including when the year matches. For example, a template for periods 1 to 3 of 2026 should reject period 12/2026 with an "outside the specified range" message and post nothing. We need a test that locks this behaviour in, so a later change cannot quietly let out-of-range journals through.

A periodic template in tblTemplHeader carries intStartPeriod/intStartYear and intEndPeriod/intEndYear. The Journal form loads it when txtTemplate is set, and btnSave_Click validates the period before posting. The risky case is a period in the same year as the template but past the end period. A check that compares only years, or that compares period and year separately in the wrong order, would accept 12/2026 against a 1/2026–3/2026 range. Whether the current check handles this still needs a look. Either way, nothing pins the behaviour down today, so I'll add a regression test to this test class instead of touching the form.

The test inserts a periodic, non-reversing, non-stored template TNP1 covering 1/2026 to 3/2026, with two balanced detail lines on accounts 0030 and 4900 for 12. It sets the NL module globals, shows a Journal, and enters the template under AnsweringDialogs, because loading the template may raise prompts. It then types 12/2026 into txtPeriod and calls btnSave_Click. The test asserts two things. Some shown dialog must contain "outside the specified range". No tblJournalDescHead row may exist with the narration "TNP quarter". Checking the database as well as the message catches a version that warns the user but still posts the journal. The unique template code and narration keep this test separate from other data in the company.